Right-clicking a booking that was just placed on the appointment calendar and choosing "Edit Appointment" does not hand the host that booking's SPS. The host cannot open the new appointment for editing until the board is reloaded. Edit should identify the new booking's SPS straight away.

When studies are placed, the finally block that wires the first appointment fetches cndSPSRow with GetSPSRowFromSPSID(selectedStudies[0]). It then adds the study key, series sequence and series. It never sets appointment.SPS_ID, though. The context-menu edit path probably reads that property and raises EditAppointmentClick, so for a freshly placed booking it hands the host a missing or default id instead of the SPS. I'll assign appointment.SPS_ID = selectedStudies[0] right where the row is looked up. That spot already runs in finally, so the first appointment always gets its identity even if placing the others fails. Fixing it there is better than having the edit handler look the id up again later. Whether the appointments for the other selected studies get their SPS_ID set still needs a look.

In the existing placement test, after the moved booking 601 is checked, I'll subscribe to the static EditAppointmentClick and unsubscribe in finally so no handler leaks into other tests. The test then right-clicks at 11:05 on the lane keyed "1", inside booking 601, via the board's ContextMenuStrip. It invokes "Edit Appointment" and asserts that the id raised is 601.